In the background service, more than one polling loop can end up running at the same time, for example after a restart within the same process. Each of them then calls Iras.Instance.DoWork independently. Only the most recently started loop should keep doing work, so the work is not duplicated or interleaved.

The loop only runs while the static _serviceRunning is true. Because that flag is static and survives repeated start commands, a fresh loop can probably begin while an older one is still in its wait, for example if OnDestroy clears the flag and a new start sets it again before the old loop checks it. The old loop then sees true and carries on, so two loops both reach Iras.Instance.DoWork. A single boolean cannot tell loops apart. I plan a static counter, _loopGeneration. Each loop increments it on entry and keeps its own copy, and a loop keeps running only while its copy still equals the counter. That way each new loop retires every earlier one without any added stop signal.

The wait before DoWork can be long, so a loop that is superseded during the wait could still run DoWork once. I add a second generation check right before the call. That leaves a small window between the check and the call, which I accept. The increment is not atomic; whether loops can start on different threads still needs a look. A test should start two loops in turn and confirm that only the newer one calls DoWork.